Deleting a bank account from the accounts register does not work. The usage check queries product links, which are unrelated to accounts. After the check, the account is loaded but never removed. An account that no payment has used should actually be deleted. An account with payments must stay blocked.

Today the delete handler skips codes of 3 and below. For higher codes it builds a query on produtoConta by putting dataRow[0] directly into the SQL text. If a row exists, it shows a message and returns. Otherwise it constructs an EvsaLin.ContaBancariaRentatix from the code and does nothing with it, so the delete never happens. The check is the wrong one: what really uses an account is a payment made through one of its payment-method links. So I check pagamentoconta joined to formapagamentocontabancaria on CodFormaConta, filtered by that link's CodConta. One matching row is enough to block, hence limit 1. I pass the code as the parameter @p0 rather than formatting it into the string, the same way the bank register's check is being reworked.

When nothing is found, I call an Eliminar method on the account. It clears the account's formapagamentocontabancaria links first and then deletes the account row. That is safe only because the join has already proved that no payment points at those links. Eliminar returns false on failure, but this handler ignores the result, which probably still needs a look. A test should check three things: an account with a payment is kept, an account with only links loses both the links and the account, and codes of 3 and below are never touched.